Tests that change back-end data, for example by seeding, deleting or altering records, currently share the single test server that every other test reads from. One test can therefore break another depending on the order they run in. A test needs to be able to get a freshly seeded back-end of its own and launch the phone app, signed in or not, against that server. The app's sign-in traffic must also reach that same server and not the shared one.

Today the test helper's Launch clears the launch statics, writes the shared CryptoKey into settings.json and starts the phone with Phone.Start(dataFolder, ServerUrl, user). ServerUrl is always the shared server. LaunchSignedIn launches once, gets tokens through SignIn.Tokens using AzureADB2CAuthenticator.Instance.OAuthSettings, stores them in HelperBase.SocialMediaToken, sets the RegistrationComplete flag and launches again. No test can point the phone anywhere else. A test that mutates data on the shared server leaks into every test that runs after it.

I will add an optional serverUrl to Launch and LaunchSignedIn. When it is null, both fall back to ServerUrl, so every existing caller behaves as before. One problem is that the authenticator is a process-wide singleton and its token URL is read only once per process. Passing a different URL to Phone.Start would therefore still send token requests to whichever server was first. After starting, I will overwrite OAuthSettings.TokenUrl with the chosen server plus "/oauth2/v2.0/token". I will do this on every launch, not only on non-default ones, so a later default launch moves it back. This probably assumes the shared server exposes the token endpoint at that same path, which I should confirm. In LaunchSignedIn, the tokens come from SignIn.Tokens after the first Launch, so they are issued by the right server. The returned phone of that first launch is no longer needed.

For the server itself, I will add a NewServer helper. It starts a back-end with BackEnd.StartAsync and returns the URL together with BackEnd.StoreOf(app), so the test can seed or inspect its own store. I still need to check whether these servers are ever stopped. A test should sign in against a new server, change data there, and show that a default launch still sees unchanged data and the shared token URL.